The upload step in the default popup loses or mishandles the user's attachment. If the save fails with anything other than a SpainReturn result, no error is shown. The popup carries on as if the save worked and deletes the cached upload row, so the document is gone. Closing the upload popup leaves the cached attachment behind, so a later popup can start with a stale file. Field validation that throws part-way can also report success. Any failed save should show the error and keep the attachment. Closing an upload popup should clear it. A validation exception should count as a failure.

In the upload branch, the result of _saveHandler.HandleRequestAsync is checked for success together with being a SpainReturn, and failure is only caught when the result is also a SpainReturn. Any other failed result skips the alert, skips the early return, and falls through to _sqliteService.DeleteUploadDocumentData. The user's stored attachment is wiped even though nothing was saved. I'll widen the failure branch to any result whose Success is false. Failures then always show AlertError with result.Error, clear IsBusy, and return before the delete, which means the delete only runs after a successful save. The comment above the delete currently describes the old behaviour, so I'll update it to match. The success-with-SpainReturn branch that sets ProcessId stays as it is.

Because the delete now happens only on success, a user who abandons the upload popup would leave the cached row in SQLite, and the next popup would pick it up. So in the close-button handler, next to clearing DocumentData and setting IsAvoidReload, I'll call DeleteUploadDocumentData when IsUploadPopup is true. I'm deliberately not clearing it for non-upload popups, since they don't own that row. The handler is probably async already, because other awaits happen nearby, but I should confirm that.

ValidateFields logs and swallows exceptions while isError still holds whatever it was when the throw happened, often false. A field that blows up mid-check then passes validation. Setting isError to true in the catch makes an exception fail validation, which is the conservative choice, and I'll reword that comment too. Tests should cover four cases. A failed save that is not a SpainReturn shows the alert and keeps the upload row. A successful save deletes the row. Closing an upload popup deletes it. A throwing field makes ValidateFields return true.